The win screen shown after a picture is finished is barely covered: only the watermark button has a test. Replay, sharing, going back to the library, and the "next picture" flow (premium pictures with and without a subscription, skipping completed ones, moving to the next category) can all regress unnoticed. These are the moments players care about most after finishing a picture. I want end-to-end tests that finish the cat picture and check each of these outcomes. The helper that finishes a picture should also be reliable and reusable for any picture, not only the cat.

Today the win menu tests rely on a private `Await` helper. It steps the engine and sleeps a millisecond per iteration, for at most 3000 iterations, until a condition holds, and it gives up silently when it runs out. `CompleteCat` clicks the cat, waits for symbol items, colours every region, waits for `img_cat_s.png` to appear in the screenshots folder, and then burns five seconds of engine time in the hope that everything else has settled. Only the watermark test builds on it. That fixed five-second wait is the weak spot. The win screen also starts a replay recording, and nothing checks that the recording has stopped before the test begins clicking.

I'll replace `Await` with the base class's `RunUntil`, which the other test files already use, so every suite waits the same way. I'll split the flow into two parts. `CompleteCat` boots the game and opens the cat. A general `Complete(game, key)` waits until `RuntimeGameConfig.ImageItemKey` equals the key and symbol items exist, colours everything, and then waits for two things: the `key_s.png` screenshot, and a `[VideoRecorder] stop` line in the stub log. After a short settle it asserts that `IsImageCompleted(key)` is true. That assertion makes a failed completion show up right away instead of surfacing later as a confusing click failure. Having the key as a parameter lets the subscription test finish the owl in the middle of the test. `CompleteCat` also takes an optional `subscribed` flag, which marks the weekly subscription as owned in the fake store before the server starts.

Bare `LayerImageItem` is probably ambiguous with another type of that name, since the scene setup and other tests now spell out `Briralix.Ixvatec.LayerImageItem`. I'll add an alias, `Region`, which also reads better in these tests. To observe replay signals I'll resolve the `SignalBus` from the scene's `SceneContext`.

The new tests cover the following. Replay fires exactly one play signal and one finish signal, and every region is still complete afterwards. Share logs an action sheet choice ending in "-> Photo" and a `[Share] share image/png` line that contains the path to `img_cat.jpg`, and that file is not empty. Back, as a theory over the win screen's close button and the viewer's back button, returns to the Menu scene. There, the cat's `RawImage` texture must be `Screen.width` wide, meaning it shows the player's screenshot rather than the small preview from the server. Next without a subscription opens the premium banner for the owl, and `ImageItemKey` stays `img_cat` even after two more seconds. Next with a subscription opens the owl in the viewer. After the owl is completed, Next skips the already finished cat and lands on `img_rose` in the `flowers` category. These tests fix the order as newest update date first within a category, wrapping around.

There are a few edge cases. After clicking Next, the old `UIWinMenu` has to be destroyed before I look for the new one, otherwise I might click the stale menu. The back test waits until the texture width matches, because the screenshot loads asynchronously after the scene change.

Running several full games in one process exposes leftover static state, so the shared test base needs changes too. Teardown must reset `RuntimeGameConfig.CategoryItemKey` and `ViewMode`, or the next-picture logic starts from the previous test's category. `AdsManager` keeps its own initialisation flags in static fields, and each test should start as a fresh process would, so setup must clear them. Other tests that assumed zero elapsed time in analytics payloads, and the script runner's `wait` command, probably need loosening or a bit of real time per frame now that background work matters.